When variances are computed from coherences, the partial coherence passed to CoherenceP2 uses the cross-spectra in the wrong orientation. This gives wrong error estimates for the impedance elements, so the variances of corrected MT data cannot be trusted. The variances should come out right.

In the coherence-based variance branch, num1 is Coherence2 of xs(xIn, yIn) with the two input auto-spectra. num2 comes from CoherenceP2 with xs(o, xIn) and xs(o, yIn), together with xs(o, o) and the estimated xx and xy values. Cross-spectra are Hermitian, so xs(a, b) is the conjugate of xs(b, a). Passing the output-first terms conjugates both cross terms relative to xx.Value and xy.Value. The predicted-power part of the partial coherence then mixes mismatched phases. The result is a wrong num2, and so wrong varXX and varXY. The fix is to pass xs(xIn, o) and xs(yIn, o), which is the same input-first order that num1 already uses.

I'll change only the argument order at this call site. Editing CoherenceP2 to conjugate internally could break its other callers, which I still need to check. A test should check that noise-free synthetic data, stacked over many windows, gives variances near zero. It should also check that noisy data gives variances that scale sensibly with the noise.